Our data-access classes build SQL parameters in two inconsistent ways. Most spell out the "null becomes DBNull" cast by hand at every call. The order item and queued-email code instead borrow two small helpers that happen to live on the Vellevan order class. That makes the order class a grab-bag others depend on, and it makes the parameter code noisy and easy to get wrong.

I'd like one shared way for any data-access class to pass a possibly-null value or a money amount rounded to cents. The behaviour sent to the stored procedures should stay the same. While in there, drop dead state and unused arguments in the order item.

Today VellevanOrder holds two internal static helpers. P wraps a value and substitutes DBNull.Value for null. M casts a double to decimal and rounds it to two places with Math.Round. VellevanOrderItem.Save and QueueEmail call them as VellevanOrder.P and VellevanOrder.M. Everywhere else the same idea is written inline as new SqlParameter(name, (object)x ?? DBNull.Value). That pattern appears in the order's own BrandID parameter, the destination lookup, the renderer job queries, gift cards and coupons, shopping cart, shipping methods, layouts and themes. The logic is trivial, but it is duplicated, and the helpers sit on a business object rather than on the data-access layer.

The classes that build parameters all call Execute, so they probably share DALBaseDataAccessService as a base; VellevanOrderItem visibly does. That base is the natural home, so I'll move P and M there as protected static members. Every subclass can then call them unqualified, and VellevanOrder stops being a dependency for unrelated types. Leaving them on VellevanOrder, or creating a separate static utility class, would keep the awkward cross-type calls. I still need to confirm that each caller, including the email class, actually derives from the base; otherwise protected access won't compile.

Then I replace each hand-written null coalesce with P. Several call sites pass nullable value types: byte? for the shopping cart type, DateTime? for the date range, and int? for the product type. A null Nullable boxes to a null reference, so P's coalesce covers them exactly as the inline cast did. The coupon code keeps its ?.ToUpperInvariant() inside the argument. The layout save's category and subcategory checks test for values below zero rather than null, so they keep their explicit conditional. M keeps the same decimal rounding, so the money values passed stay as they are.

In VellevanOrderItem, the fields productName, styleName and sku are only written and read inside the one pricing method. I'll read them straight from the style row instead. The sku still gets a string cast. The description becomes a concatenation of style["productName"] and style["name"], which changes one edge: a DBNull in either column used to throw on the cast and will now concatenate as an empty string. That is probably acceptable for a description, but I should check that those columns are never null. Save also takes a VellevanOrder it never uses, so I'll drop that parameter and update the loop in the order's save.

Other code may still call VellevanOrder.P or VellevanOrder.M, or the three-argument Save. Both were internal, so any such caller sits in this assembly, and a build will surface it.

Tests should pin down that P turns null, including null nullables, into DBNull.Value and passes other values through unchanged. They should also check that M rounds to two decimals. A save of an order with several lines, gift cards and a null coupon or brand should send the same parameter values as before. The item description and SKU, with and without lay-flat paper, should come out identical for normal style rows.